The S3 base URLs for mobile content are all plain HTTP. We want every region to fetch over HTTPS. For North America the bucket name contains dots, so putting it in the host name fails certificate validation. The US URL must therefore still work over HTTPS.

Today AmazonS3BaseUrl switches on Statics.CurrentRegion and returns an http URL in every case. For NorthAmerica, and for the default case, the bucket name zallevex.us1.mobilecontent is placed in the host as a virtual-hosted subdomain of s3.amazonaws.com. EU and AU use the regional host without the bucket. Switching the scheme to https is enough for EU and AU. For the US it is not, because a dotted bucket name produces a host with several extra labels, and the wildcard certificate matches only one. The TLS handshake would then fail on the name check.

So for NorthAmerica and the default case I move to path-style addressing: the global S3 host with the bucket name as the first path segment. I also update the summary comment to say why the bucket is in the path. I need to check how callers join keys onto this base URL, since the US base now has a path and no trailing slash. I also need to check whether anything parses the host out of it. A test should pin the exact string returned for each region, including the default, and that all of them start with https.